Pressing the buy-all-zero-cost-cards button in the buy round keeps buying every free card in the market, even when the hand plus the cards already bought would pass the ten-card maximum. It should stop at ten, leave the remaining free cards in the market, and show the ten-card-maximum notice.

BuyAllZeroCostCards walks the zero-cost subdeck from the last slot down. It skips inactive slots, which are empty places in the array, and calls PurchaseCard on every active one. It never compares the purchased cards plus the hand against the ten-card limit. I'll add that check to the slot test inside the loop, so each card is bought only while purchasedCardsDeck.cardCount plus playerHandGO.cardCount is below 10. Because the check runs before every purchase, it accounts for the card just bought. It also covers the case where the hand alone is already at ten, and then nothing is bought. I'm checking inside the loop rather than capping the count up front, because counting the cards it can afford to buy in advance would duplicate the skipping of inactive slots.

The test sets up nine cards in hand and three free cards in the market, then clicks the button. It should find exactly one card purchased, two zero-cost cards still in the market, and TenCardMaxInsetText in the look output. Whether that inset text actually shows after this path still needs a look. Separately, handing a purchased card back adds its cost to pointsToSpend and also updates conversationCounter, so I'll skip that update when IsGonzaloBusMovingInDesert is true. There the conversation points cannot be spent and should stay unchanged, and the villain test should confirm that.